The test helper that starts a fresh main window always deletes Inaterm.ini, so no test can check what the program does when a configuration file is present. That means the city and the recent-files list read from the ini at startup go untested. Starting a test should optionally accept ini contents, and state left by an earlier test must not leak into the next one.

Right now Avvia copies the data files next to the executable, deletes Inaterm.ini, makes a temporary folder, resets a few globals (Ncaldaia, nomelav, dfDirectory, Ultimi4File), and then shows Principale through Rispondi. A test can only ever run with no ini. I want to give Avvia an optional ini string that defaults to Nothing. The helper keeps deleting the file first and then writes the text back only when one is given. Existing callers stay exactly as they are, and a test can still ask for a missing ini. Writing the text directly, rather than keeping a sample ini file on disk, keeps each test's config visible inside the test itself.

Once an ini sets Citta, that global would carry over into later tests because the module isn't reloaded, so Avvia has to reset Citta to Nothing along with the other globals. The test should pass a header line, a city, and a recent file path. It should then check that the frmApCh prompt still appears, that Citta reads "Pisa", and that the recent path ends up as the Tag of the matching File menu item. The item index probably needs checking against how the menu is built.